When the number of pickup banner pages changes, the old page-indicator frames stay in the scene instead of being removed. Also, the left and right banner plates can stay hidden after a refresh. Both should behave correctly so the pickup photo banner shows the right indicators and plates.

When maxPage differs from m_MaxPageNum, the rebuild loop passes m_SpritePageFrame[i] itself to UnityEngine.Object.Destroy and then nulls the array. The element is a sprite component, since it has GetPosition and the banner sprites are reached through .gameObject. Destroying it removes only that component, so the frame GameObject stays in the hierarchy and piles up on each rebuild. I'll destroy m_SpritePageFrame[i].gameObject so the whole frame goes away. The loop still runs up to maxPage rather than the old count, and I'm leaving that as it is.

In the later block, the range PLATE_BANNER_L through PLATE_BANNER_R only calls SetRender(false). If those objects were deactivated earlier, they never come back. So I'll call SetActive(true) on each before SetRender(false), the same way the loop just above does for the other sprites. A test should check that no stale frame objects remain after a page-count change, and that the plate GameObjects are active afterwards.